When a telegram view is filtered, for example the telegram window opened for one slave, a flag record that follows a telegram the filter drops is still applied. It lands on whatever entry was added last, so an unrelated telegram picks up a flag, such as noise, that belongs to another slave's telegram. Opening slave 10's telegrams in a recording where slave 123's answer carries a noise flag then shows slave 10 entries with that flag. A flag should only ever mark the telegram it came with. When that telegram is filtered out, its flag should be dropped too.

Right now `AddTelegram` runs its filter checks and adds the telegram only when `bAdd` stays true. Numbered telegrams go to `m_lstInsertData`, and unnumbered ones go to `m_TelHandler.m_lstData_S1`. The methods after it that handle flag and extra data write to the last entry of the right list when that list is not empty. The comment there even says that if the latest telegram was filtered out, the last entry is the previous telegram. That is the bug. A flag or follow-up record that belongs to a dropped telegram gets attached to an earlier telegram that passed the filter, so in a per-slave view another slave's noise flag shows up on the wrong slave.

Those methods are not told whether the telegram they belong to was kept. The lowest-impact fix is to have `AddTelegram` remember the result of its filter decision in a member field, set to `!bAdd` right where the decision is final. Then each of the three follow-up methods checks that field, in both the numbered and unnumbered branches, and skips the write when the last telegram was filtered. I could instead pass the filter result through every caller, or tag each entry with its source telegram number and match on it. Both would touch the parsing code and the entry type, while a single field keeps the change inside this class. The field defaults to false, so a flag arriving before any telegram still behaves as before: the Count check already guards the empty list.

One edge case is a telegram that bails out of `AddTelegram` early, for instance once the count limit is reached, before the field is assigned. Then the field keeps its value from the telegram before. I should check whether those early returns matter for follow-up records, though probably nothing is kept at that point anyway. I also need to update the misleading comment so it says the flag is skipped for a filtered telegram.

For the test, I'd extend the existing grid test file so that slave 123's answer is followed by a noise flag record. Then I'd open the telegram dialog for slave 10 and assert that every entry in `m_lstData_S1` has an `m_dwFlag` of 0. That pins down that a flag from a filtered telegram no longer leaks onto the previous kept entry.